The main window code no longer compiles and the Rendara emblem layer does not bind correctly. Several calls use member names that the flag, music, sound, background-reserve and sleep objects do not expose under those names. The bottom bar type is ambiguous. The emblem pieces are assigned to a field that is never declared. The emblem layer's binding path carries an accent that does not match the view-model property, so the layer can end up with no data. I want the window to build again and the Rendara emblem layer to receive its data.

Today the constructor checks `G.Rendara` to decide whether to call `PoserLeRendara()`, while the other part of this partial class reads `Plateforme.Rendara` for the drag band height. Two names for the same build switch in one class is a smell. `BuildFlags.Rendara` is the one I align the window on, so I use it rather than keep `G` around. I still need to confirm `G` has no other users before treating it as dead.

The event wiring in the constructor talks to the music and sound services through very short names: `Musique.B()` on open, `Musique.A(...)` when the window state or visibility changes, and `Sons.a()` on open. The sibling handlers in the same class call `Musique.Jouer()`, `Musique.Couper(...)` and `Sons.Precharger()`. The same goes for the close-time log line, which calls `Reserve.D()` and `_sommeil?.a()` where a descriptive `Describe()` / `DescribeState()` pair fits the existing `_curseurs.DescribeState()` call next to them. These are probably the names those types expose. I'll check each one against its declaring type rather than assume. The minimized-or-invisible expression keeps using the fully qualified `Avalonia.Controls.WindowState.Minimized`, though inside a `Window` the bare `WindowState.Minimized` would also resolve to the enum.

In the Rendara layout method, `BarreDuBas` is ambiguous. There is probably another type of that name outside the `Rendara` namespace. `BarreDuHaut` and `CadreDuRendara` are left alone. I qualify only the bottom bar as `Rendara.BarreDuBas`; a using alias would hide the ambiguity for the whole file, and that is more than I need.

The same method ends by assigning a four-element tuple of `emblemeDuRendara`, `anneauDuRendara`, `melvatoAuRendara` and `logotypeAuRendara` to `_piecesDeLEmbleme`, but the class never declares that field. I add it as a nullable tuple typed `(EmblemeDuRendara, AnneauDuRendara, TextBlock, TextBlock)` with named elements. Nullable matters because the layer is only built when Rendara is on, and any reader has to handle the case where it was never set. I should confirm the melvato and logotype pieces really are `TextBlock`s, since the names in the tuple (Phrase, Pourcentage) are my reading of their role.

The binding on `coucheDuRendara` uses the path "Emblème" with a grave accent. Avalonia reflection bindings resolve by exact name and fail quietly. So if the view-model property is `Embleme`, which is probably the case, the layer's `DataContext` stays null and the emblem, ring and texts show nothing without any error. Changing the path to "Embleme" is the minimal fix. I'll double-check the property name on the view model and look for other bindings in markup that still carry the accent.

For tests, the main thing is that the project builds. Beyond that, I want a headless window test with Rendara enabled that checks the emblem layer's `DataContext` is the model's emblem object. A second check should confirm that minimizing or hiding the window leads the music service to be told it is hidden, and that restoring tells it otherwise.